Paging in the full-text search results returns one row too many. If I ask for a page of `limit` rows starting at `start`, I get `limit + 1` rows back. For example, start 0 and limit 10 returns indexes 0 through 10. As a result, consecutive pages overlap by one record and page sizes don't match what callers request. Every search method in this class, including GetUtmostPersonName, should return exactly `limit` rows, or fewer at the end of the hits.

GetUtmostPersonName and the two other search methods in this class share the same paging setup. Each converts `start` to one-based with `start = start + 1`, then loops from `start - 1` back at zero-based. The upper bound, however, is `i < start + limit`, which uses the already incremented value. So the loop runs `limit + 1` times, capped only by `i < count`. A comment above the increment even describes this extra row as the behaviour. The fix I'm choosing is to make the upper bound `start - 1 + limit` in all three loops, so the range is a half-open window of exactly `limit` rows. I considered dropping the `start + 1` shift entirely, but the loops, and perhaps other uses of `start` in the method bodies, rely on it. Changing only the bound keeps the fix local. I'll rewrite the comment so it describes the new range (start 0, limit 10 gives 0 to 9). I'll also drop the unused `PanGu.Dict` import while I'm in the file.

Edge cases: `i < count` still stops the last partial page correctly. A limit of 0 now yields no rows, where before it yielded one. Callers that compensated for the extra row, for example by trimming it or by advancing `start` by `limit + 1`, probably exist somewhere and need a look. A test should confirm three things for each method: start 0 with limit 10 returns indexes 0 to 9, the next page begins at index 10 with no overlap, and a final page returns `count - start` rows.